Two problems affect programs without motors and programs with motors. Pressing play refuses programs that have no motor: a timer set to 15.0 s puts a 150 into the transfer stream, and that is taken for a motor, so the "run it from the robot" message appears wrongly. Only real motor blocks should block running over USB. Separately, the shared file writes motor left and right speeds in full units. The side that reads that file expects tenths, so shared programs come back with the wrong speeds.

The motor check on play walks `textBox2.Lines` and treats any line equal to "150" as the motor code. That stream mixes command codes and parameter bytes. A timer value of 150 is indistinguishable from the motor code there, so a program with only a 15.0 s timer is refused. I want to ask the chart itself. I'll loop over every routine and block slot, 5 × `Max_Command_No`, split `i` into routine and block, and check whether `Com_Info[...].Command_Name` is "motor". Unused slots probably have a null or empty name, and comparing that with "motor" just yields false. The loop assumes `Com_Info` is sized with 5 routines. A similar check elsewhere also scans `textBox2`, so it needs the same kind of fix.

For the share file, both places that build an entry line currently append the block's `Para` verbatim after the command number. The reading side (`Read_OKFile`, the icon step) works in 1/10 units for motor speeds. So I'll route both places through one helper. It splits `Para` and, when the command number is "4", divides fields 2 and 3 by ten before rejoining. Keeping this in one spot avoids the two call sites drifting apart. Integer division truncates, so speeds that are not multiples of ten lose their remainder, and negative values round toward zero. It also assumes a motor `Para` always has at least four fields.

Tests should pin down three things. A start, sound, 15.0 s timer, end chart must play with no message. Adding a motor block must produce a single message starting "モーター命令が含まれます。". A shared motor block must read back with its original speeds.